A ProgressDialog hangs when its Ok handler waits on the parent form's thread, as AuditManager does for its upload result and Documenter for its export log, while the parent's thread is putting the parent and dialog back in order after an activation or z-order change. Neither thread ever continues. Under Mono there is a second problem: ordering the pair can leave the dialog covered by its parent, and with a window manager the forms can keep reordering each other. The dialog should stay in front of its parent, and no handler waiting on the parent should ever hang.

ShowBehindTo looks up both forms through FormOf and calls BringToFront on each one, first the parent and then the dialog, each through On on that form's own thread. The class comment says ForceForeground does not wait for the form's thread. I read that as meaning this path does wait somewhere, probably in how FormOf or On reaches the other form. So the parent's thread can sit waiting on the dialog's thread while the dialog's Ok handler sits waiting on a BeginInvoke to the parent. That is a deadlock. BringToFront also activates the window, and activating isn't what I want for the parent.

On Windows I want one call that places the parent directly behind the dialog without activating it and without waiting on either thread. SetWindowPos does this when I pass the parent as the window, the dialog as the insert-after window, and the NOSIZE, NOMOVE, NOACTIVATE and ASYNCWINDOWPOS flags. ASYNCWINDOWPOS hands the work to the owning thread instead of blocking the caller. It takes the raw handles directly, so FormOf isn't needed. I considered changing On to use BeginInvoke instead, but that leaves the activation problem in place. Under Mono there is no such call, and its BringToFront activates. Raising the parent there either covered the dialog or, with a window manager, left the dialog behind it. So on any platform other than Win32NT, and whenever either handle is zero, ShowBehindTo does nothing, and the dialog's own ForceForeground does the ordering alone. The summary comment needs to say all of this.

ForceForeground needs a guard of its own. If the form is already the active form, raising it changes nothing useful. With a window manager, though, the raise moves the other forms, their z-order events order the dialogs again, and the cycle repeats. Returning early when Form equals Form.ActiveForm breaks that loop. SetForegroundWindow changes nothing in that case either, so Windows loses nothing. The class comment should also describe the new waiting case: a dialog closing, or its Ok handler touching the parent, while the parent's thread orders the dialog.

The test should reproduce the hang. It shows a parent and a ProgressDialog and sets up an Ok handler that BeginInvokes to the parent and waits for the reply. It clicks Ok, and while the handler is waiting it invokes the dialog's OrderFormsNow through reflection. Then it pumps messages and asserts that the handler finished and got its answer.